When a user presses the sort key on a sortable column in the ProFlexGrid, the grid sorts, but the keystroke still reaches other handlers as unhandled. This can trigger default key behaviour or competing handlers. The key press should count as handled once the behavior decides to sort.

ProFlexGrid_PreviewKeyDown is an async void handler. It checks that the current column exists, has AllowSorting, and has a non-empty SortMemberPath. It then grabs dataGrid.Selection and sorts, picking the direction from whether Shift is held. Its own doc comment admits the problem: e.Handled is set only after the await, and by then WPF routing has already moved on. Any write to the event args after the first await comes too late, so routing never sees the event as handled. The fix is to set e.Handled = true synchronously, right after the sortable-column guard and before anything awaits.

I keep the guard as it is, so non-sortable columns and columns without a sort member still let the key pass through. I also update the doc comment so it says Handled is set before the await, while sort exceptions are still unobserved by the caller. A test should raise the key on a sortable column and check that Handled is true when the handler returns. It should also check that Handled stays false when the column cannot sort.